In LivesTests, the test that buys a life from the Game scene writes the full namespace out for its list of recorded scene names. It also gives no hint of where the lives screen it builds comes from. Tidy the test so it reads cleanly, and make it clear which screen the test stands in for.

The test adds 50 crystals and loads "Game", then waits until EngineHost reports that level. It then sets EngineHost.SceneBuilder to record each scene name in a list before calling MapScene.Build. The list is declared with the full System.Collections.Generic namespace, which is noisy when the other namespaces the file uses come in through using directives at the top. I'll add a using for System.Collections.Generic and shorten the declaration to List<string>. Nothing else in the file needs to change.

The other point is readability. The test instantiates LivesScreens.AddLivesScreen() directly, and a reader can't tell that this is meant to match the lives screen the Game scene holds, which is probably GameScenePrefabs.AddLivesScreen. A short comment is enough to say so. No behaviour changes, so the existing assertions about the scene names recorded after pressing BuyALifeButton stay as they are.